When the active token's certificates are listed, each credential's issuer name comes from the second element of an unnamed tuple returned by the certificate helper. That is fragile and hard to read. The issuer should be read by a meaningful name, and the single credential per certificate should be added plainly, with no behaviour change.

For each certificate on the token, the view model looks up its status by lowercased thumbprint and builds one CredentialInfo. It sets IssuerName from GetCommonNameAndIssuer(c).Item2 and wraps the object in a one-element array just to pass it to AddRange. The positional Item2 hides which half of the pair is the issuer, so a reorder in the helper would quietly put the wrong name into IssuerName. I am giving the helper's return tuple named elements so callers can read .Issuer. Here I also replace the AddRange over a single-item array with a plain Add. The other fields stay as they are: SubjectName, PersonIdentifier, Organisation, the NotBefore and NotAfter dates, status and the certificate itself.

The helper's signature changes too, along with any other callers that use Item1 or Item2. Those still compile because tuple names are only sugar, but they are worth updating. A test should check that IssuerName matches the certificate's issuer common name and that each certificate yields exactly one entry.